The legend crawl never finishes on its own. The lines scroll up, but the screen stays stuck at the end instead of going back to the title, whether you wait or speed it up with space or shift. Once the last line has passed 20 pixels above the top, the crawl should end and return to the title exactly once.

The finish test never passes. With the current values it reduces to legendScroll going past total plus 20. But legendTarget is clamped to total, both in the scroll-wheel branch and in the per-frame advance. legendScroll also only eases toward the target with an exponential Lerp, so it never reaches the target exactly, let alone goes past it. I'll add the extra 20 to total, so the stopping point itself sits 20 pixels past the top. The finish check then compares legendScroll against total directly, instead of working the crawl's geometry out again in a second place.

Because of the Lerp, the scroll still would not reach total exactly. So I'll snap legendScroll to legendTarget once it is within 0.05. This also affects mid-crawl easing, but a jump that small can't be seen. The wheel clamp picks up the larger total automatically. legendDone still guards against calling GoTo twice. A test should let the crawl run at normal speed and with fast scroll, and check that it ends exactly once and returns to the title.